Building error messages for a CodeException over a given enum type is unreliable. The per-type message cache is filled lazily without any synchronisation, so concurrent first use can corrupt it or throw. An enum with two members that share a value makes the fill throw ArgumentException and leaves the cache partly filled. Message lookup should work under concurrency and tolerate duplicate enum values.

Right now the static _messageCache, one per closed generic type, is checked with Count == 0 and then filled by iterating the enum's fields with Add, all without a lock. Two threads hitting the first call together can both see an empty cache and both try to fill it. Add then throws on the second insert of a key, and a plain Dictionary is not safe for concurrent writes anyway. Separately, even on one thread, an enum where two members share a value makes Add throw partway through. Because the Count check only looks for an empty cache, the partial state is never repaired, so every later lookup against the missing entries fails with KeyNotFoundException.

I'll lock on _messageCache around both the fill and the lookup, read the template into a local, and call string.Format outside the lock so formatting doesn't hold it. Locking on the private dictionary is fine since nothing outside the class can reach it. For duplicates I'll switch to the indexer: an ErrorMessageAttribute text always takes the entry, and the fallback "Error message code: ..." text is written only when no entry exists yet. That way the attribute wins whatever order the fields come in. Tests should cover concurrent first calls, duplicate-valued members with and without the attribute, and a code with no enum member, which still throws KeyNotFoundException.